The log viewer's parsing loop is hard to read. The file's lines sit in a variable called `strs`, and each single line is called `linesplit`, which sounds like the result of a split. Readers should be able to follow the code easily, and its behaviour must stay exactly the same.

The method returns null if the log file is missing. Otherwise it reads the whole file and splits it on '\n' and '\r' with RemoveEmptyEntries, keeping the result as `strs`. It loops over that with a variable named `linesplit`, then splits each entry on `Extensions.GetSeperator()` into `split`. The name `linesplit` is misleading because the loop variable is an unsplit line, while the split result is `split`. I'll rename the collection to `lines` and the loop variable to `line` so each name matches what it holds.

This is a pure rename. I'm leaving the null check, the separators, the RemoveEmptyEntries options and the `split.Length >= 5` branch as they are. The quirks the comments describe also stay: dropped empty fields and messages cut off at the separator. I won't fold fixes for those into this change. In the viewer-row parsing elsewhere, the redundant ToArray after Split goes, since Split already returns an array. A test should confirm that a sample log file produces the same rows as before.